The game's screen places the board from 210 and the tutorial text at 620 or 880, which fits a virtual screen 960 high. The UI root, though, is built and fixed at a virtual height of 800. The two do not agree: the UI is drawn at the wrong scale next to the board, and a tutorial panel sent to the bottom place does not fit on screen whole. The UI should match the game's 960-high screen, keeping its 480 x 800 design grid. The booster tests tap and check cell positions, so they must use the board's new screen points.

Today the "UI Root" sets `manager.FixedHeight` to the plain screen height of 800, and the `Ui` helpers place every control at the raw 480 x 800 numbers. The game itself positions things on a 960-high virtual screen: its board starts at 210, and its tutorial text goes to 620 or 880. So the host renders a UI whose coordinate space does not match the one the game assumes. That is why the board lands where it does now, with cells about 44.7 pixels apart, and why the tutorial panel, at 120 high, cannot sit whole at 880.

I don't want to touch the game's own positions. Rewriting every control coordinate into 960-space is also more than the job needs. The simpler fix is to keep designing on the 480 x 800 grid, multiply sizes and relative positions by a single factor of 1.2 in the `Ui` and asset helpers, and set the fixed height to 960. Raising only the fixed height, without scaling, would leave every panel proportionally too small. The tutorial text panel also needs to be shorter so it fits at the bottom place. Its "Continue" button now sits under the mask, and the tutorial tests switch from clicking `Game/PanelMask` to clicking `ButtonTutorContinue`.

Once the UI is scaled, most screen points on the board move. The boards are now centred at 240, 400.8, with cells 48.8 pixels apart. `HostRun.Cell` changes from per-size origins and steps to that centred formula, so anything in this file built through `HostRun.Cell` or `HostRun.BarItem` follows along automatically. What doesn't follow is the literal coordinates. One is the pair of hard taps in the lightning and reducer sequence: 285 385 is r4 c5 and 151 564 is r8 c2. The other is the positions asserted in the `show` dumps. I could route the taps through `HostRun.Cell` as well. For now I am keeping them literal, like the other test files in this set, and recomputing them to 289 401 and 142 596.

I work each value out from the new formula for a 9-board, where half is 4, rather than guessing from the old ones. Column 4 stays at x 240 because it is the centre. Column 5 gives 288.8, which rounds to 289. Column 2 gives 142.4, so 142. Column 7 gives 386.4, so 386. Column 8 gives 435.2, so 435. For rows, row 0 gives 205.6, so it keeps y 206. Row 1 gives 254.4, so 254. Row 4 gives 400.8, so 401. Rows 6, 7 and 8 come out at 498, 547 and 596. Rounding matters here, because the show output prints integers. I only leave a value unchanged where the arithmetic says so, such as x 240 and y 206.

Nothing about the game logic changes. The bomb still takes the ball at r1 c4. Lightning still clears colour 1. The reducer still turns a three-in-a-column into a hit that gives +2 shield. Super brush, swap and teleport still land on r0 c7, r4 c5 and r8 c8. So the stock counts, the LabelCount ordering regex and the attempts label stay as they are. Only the coordinates in the expected cell strings move.

The tests should pin these things down: a tap at the recomputed points still selects the intended cells; each `Board/cell(Clone)` line reports the new screen position for its row and column, with or without a ball; and the booster effects and inventory counts come out as before. That shows the scaled UI and the game's board share one coordinate space.